When a rewarded video is cancelled or fails to show, restarting the game after inactivity stays switched off for the rest of the session. Listeners also never get a playback-finished event in those cases. Only a completed video turns inactivity restarts back on and reports the outcome. Cancelled and failed videos should do both, with the playback reported as not rewarded, so idle restarts work again.

Right now, when a video is shown, `DisableRestartByInactivity` sets `restartManager.isInactivityCheckDisabled` to true. The comment there even says the cancel and fail paths do not turn it back on. Only the completion handler calls `EnableRestartByInactivity` and then notifies the message bus with a `VideoPlaybackFinishedEvent`, passing the reward flag, `VideosWatchedToday` and `TotalVideosWatched`. The cancel and fail handlers preload the next video and invoke `_onVideoShownAction`, but they never re-enable the check or publish the event. After one cancelled or failed video, the game never restarts for inactivity, and subscribers only ever see a start with no matching finish.

I'll move "re-enable and notify" into one small helper that takes the reward flag. The completion path passes the provider's flag, and the cancel and fail paths pass false, each right after their `PreloadVideo` call. Keeping the two steps together stops any exit path from doing one without the other. I'll also update the comment in the show path.

Tests should check that after an unrewarded or failed show, the events list ends with "finished False" and `isInactivityCheckDisabled` is false again. I also want a test that a video shown after a restart is counted once and calls back once. The event sequence there should be exactly start then "finished True", so that no duplicate finished events come from stale subscriptions.